The ribbon's navigator can only be shown with all its groups or hidden. Users who only place or review marks need a way to show the navigator with just the marks' groups, as its own check box beside the navigator's. Clicking it again should hide the navigator. The navigator and occurrences boxes should each show which mode is on.

Today the NAVIGATOR command toggles the navigator window through SwitchContentState. Its checked state only reflects whether the content is shown, so nothing can show the navigator with a reduced set of groups. I am adding an OCCURRENCES command next to it, and both go through one helper that takes a NavigationBarMode. If the navigator is hidden, or already showing in the requested mode, the helper toggles it. Otherwise it leaves the window in place and only changes the mode. When the navigator is visible, the helper refreshes its mode and gallery layouts, and it updates the commands either way. Each check box is checked only when the navigator is shown and in its own mode, so the two never appear checked together. I prefer this to a separate window because it keeps a single docked navigator.

The ribbon needs the new check box, with a caption string for it. The existing test should cover the switch. After NAVIGATOR shows the navigator, OCCURRENCES must leave it visible with only OCCURRENCES checked and set the occurrences-mode caption as the form's text. A second OCCURRENCES click must then hide the navigator.